Space music playback breaks on devices whose system locale uses a comma as the decimal separator. The saved playback time from the server, a dot-decimal string, either fails to parse or parses to the wrong value there. Playback should resume at the correct position whatever the device locale.

In UIPlaySpaceMusic, both paths that hand an audio clip to AudioMgr.Ins.PlaySpaceAudio compute the start offset with float.Parse(info.data.playtime). One path uses a cached clip from LocalData.currSpaceMusicAudioClipsDict, the other is reached after the clip has been obtained. float.Parse with no format provider uses the current culture. The playtime string probably comes from the server in invariant dot-decimal form, such as "12.5". Under a culture like German or French, that can throw a FormatException or, because the dot is read as a group separator, come back as a much larger number. Either way, playback starts at the wrong place or not at all.

I'm passing CultureInfo.InvariantCulture to both calls. That keeps the parse behaviour identical on English-style locales. Changing the thread's culture globally would be riskier, and the coordinate parsing in MirrorPlayer is getting the same treatment. Empty or null playtime values still throw, as they do today. A test should set CurrentCulture to de-DE, parse "12.5" and expect 12.5.